When a card list is narrowed to one owner and a search text is also entered, cards that belong to other owners still appear whenever the text matches any field other than the first one tested. The text search should apply only within the owner's cards. Separately, the names of newly saved card images are built with hard-coded backslash separators under the document folder. They should use the platform's own separator, so that saving and the check for an existing name work wherever the document folder lives, including a temporary folder used by tests.

The filter string is built piece by piece. When `_textMask` is set, I escape single quotes, turn the mask into `LIKE '%mask%'` and test it against sixteen text fields, from FILENAME through NOTE, joined by OR. If `filter` already holds a condition, something is inserted between the two parts before the OR chain is appended. Per the comment this is the owner condition, probably joined with AND. Because AND binds tighter than OR, the result reads as "owner AND FILENAME matches, OR NAME matches, OR …", so only the first field is limited to the owner. Wrapping the whole OR chain in parentheses fixes this and leaves each field test and the escaping unchanged. Putting the parentheses inside the format string keeps the fix local. It also behaves the same whether or not an earlier condition exists, since a parenthesized group on its own is still a valid filter. Reordering the conditions would not work, because the OR chain would still swallow the AND.

The image name is the local time to the second plus ".jpg", under DocumentPath\img. It is formatted with literal backslashes. `basePathWoExt` then comes from `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` glued back together with another backslash. Where backslash is not the directory separator, this probably makes one odd file name instead of a path under img, and the `_1`, `_2` retry loop checks the wrong names. I'll build both paths with `Path.Combine` and keep the timestamp format exactly as it is. Other places that glue paths by hand, such as the temp bitmap and the startup resource image, should get the same treatment.

Tests should check that, with an owner filter and a text that matches only a later field such as COMPANY, no card of another owner is returned. They should also check that text that matches nothing still returns nothing. For naming, two saves within the same second should give X.jpg and then X_1.jpg inside the img folder under the configured DocumentPath.